The argument checks in ColorantData and its sibling classes call guard helpers named ccmk, ccmr, ccms and ccmt. From these names you cannot tell what each check enforces. Readers and reviewers should be able to tell at a glance which check is a null check, a range check or a condition check.

ColorantData's constructor checks its byte array with Guard.ccmk and then checks the array length with Guard.ccmr against 1 and 15. The same opaque names appear in ShapeKey, LookupTable, RecordParser and LutAToBCurve. Alongside them are ccms and ccmt for boolean conditions and HashCombiner.ufb for hashing. Many call sites have a comment explaining what the call does, which shows the names alone carry no meaning.

I'll rename rather than wrap the helpers. A wrapper would leave two names for every check. The new names are NotNull, InRange, IsTrue, IsFalse, and HashCombiner.Of. ccmt takes a condition that must not hold, so it becomes IsFalse, not IsTrue, and its argument is not negated. The signatures and behaviour stay the same, resource-string ids included. The caller's array is still stored by reference, so later mutation still changes equality and the hash. Every remaining caller in the files not yet touched still needs updating so the build holds. Tests that already cover null input and lengths of 0, 1, 15 and 16 should pass unchanged.